On sale bills printed with Form I detail turned on, the one-line detail under an item (commission agent, Form I number) runs past the description column into the HSN column when the text is long. It should be cut off at the edge of its own cell, as the desktop does.

Right now, in DocumentPdf, the goods detail line is placed in an item with a 9-point height and then wrapped in Unconstrained() before the text is laid out. According to the comment, the aim is one line with overflow hidden, so the line is cut instead of wrapping under the item text. Unconstrained() removes the width limit as well as the height limit. A long agent name such as "Shree Ganesh Trading Company Commission Agents Private Limited" then draws straight across the neighbouring HSN cell. I will keep the fixed Height(9) and drop Unconstrained(). The text then keeps the cell's width, and ClampLines(1) holds it to a single line. The words that don't fit are dropped instead of wrapping or spilling. A maxWidth approach would bring back the wrapping the comment warns against.

The test builds a sale bill with ShowFormIDetail and a long commission agent plus a Form I number, and renders it. It should check that "Shree" still appears, so the line is not dropped entirely. It should also check that each of "Shree", "Agents", "Private", "Limited" and "FI/2026/000123" that is present ends left of the "HSN" header's left edge.